Every error report the application sends through ClassErreur.Erreur is labelled with the current company name followed by a hardcoded 603, sometimes written as " v." + 603 and in one place as the string "603". That number no longer matches the release people are running, so support cannot tell from a report which version produced it. Each report should carry the application's real current version instead. That way logs and messages stay accurate after each release without anyone having to hunt down scattered numbers.

Right now every catch block in this class, and in many forms across the caisse, ventes, outils, stats, mvts, menu, clients, depot and divers namespaces, calls ClassErreur.Erreur. The first argument is the exception text, sometimes prefixed with _x and a newline. The second argument is built as Class_societe._nom_courant plus a separator plus the literal 603. The separator is usually " ". In the routines around the 2500–2690 range it is " v.". One caisse form concatenates the string "603" rather than the integer. Either form ends up as the same text in the label, but none of them changes when the application version changes.

The cause is plain duplication: the version was typed inline at each call site and never updated. There are dozens of occurrences in this file alone, including nested catches on err2 and a separate IndexOutOfRangeException handler on err1. That makes a manual bump on each release error-prone, and it has evidently already drifted.

I want one authoritative value that every call site reads, and Program.maj is the place to get it from. That puts the version in a single spot and keeps every call as a one-line expression. I could instead move the whole label into ClassErreur itself, for example an overload that appends the company and version internally. That would be a larger change to the logging signature and would touch how callers build the _x prefix. I'd rather keep each call's shape identical and only swap the literal. I'm deliberately leaving the separators alone, so " v." stays where it was and " " stays elsewhere, because changing them would alter report formats that someone may be parsing or used to reading. Before relying on Program.maj I still need to check what it holds and its type. If it is a string, concatenation behaves exactly like the old "603" case. If it is numeric, it behaves like the old integer case. Either way it compiles inside these string expressions. I also need to confirm that it is static and initialised before any form can throw, or an early error would log an empty or default value.

Edge cases come down to evaluation order and availability. Program.maj is read only inside the catch, so a failure while building the label would mask the original exception. A plain static field read shouldn't fail, though. Class_societe._nom_courant keeps the same role as before. Routines that return false or have finally blocks keep exactly that control flow, because only the label argument changes.

Beyond this file, the same substitution has to be made in every other form that carries the literal, including the one using the quoted "603". Otherwise reports stay inconsistent. Once that is done I'll search the project for remaining 603 literals near ClassErreur calls to catch any stragglers. That search should also flag any literal that means something unrelated, which must not be replaced.

A test should pin down that the title passed to ClassErreur.Erreur equals the company name, the original separator, and Program.maj. I'd exercise a representative " " site and a " v." site, for instance by forcing an exception and capturing the arguments. A quick search-based check that no hardcoded 603 remains in error labels would guard against regressions when new catch blocks are copied from old ones.